SpirolaHostMiscTests has its own way of running SpirolaHost: a dialog-answering timer, plus redirecting Console.Out in the constructor and restoring it in Dispose. The session tests already do the same job with their own runner. Having two copies means fixes do not reach both. For example, the session runner does not yet skip the self-closing AsynchOperProgressForm, and the misc runner calls the answer callback straight from the timer tick instead of through the form. The misc tests should run SpirolaHost and capture its output the same way the session tests do.

Today RunHost in the misc tests builds its own Timer that polls Application.OpenForms every 250 ms. It skips PrintingDialog and AsynchOperProgressForm, calls answer(top) directly inside the tick, and then executes the SpirolaHost assembly with AppDomain.CurrentDomain.ExecuteAssembly. Console output goes into _output, because the constructor swaps Console.Out for the whole lifetime of the test object and Dispose restores it. The session test class has a private Run with nearly the same loop. That loop records each dialog's texts and invokes the answer on the form's own thread via BeginInvoke. It also swaps the console only around the run itself. The two loops have already drifted apart.

I plan to make the session runner's loop a static internal Run. It will take the message list and hand back the output through an out parameter, and the existing private Run will forward to it. I'll also add the AsynchOperProgressForm skip there, because progress windows close themselves. RunHost then calls that static Run with a throwaway message list and appends the returned output to _output in a finally block. That way existing assertions on _output keep working, including when the run throws. Console redirection moves out of the constructor and Dispose entirely, so the console is swapped only while the host runs. I prefer this to keeping two loops with the skip patched into both, because they would just drift apart again.

One edge case: output assigned by the shared Run has to reach _output even when a captured failure is rethrown. The shared Run assigns output in its own finally block before it rethrows, which handles this. The misc tests should still pass unchanged. Any test that reads _output after a host run should show the program's output. A PDF or print run should finish without the progress window being closed early.